In the lookup control, every TextBox registered for a default value is filled from the selection's display member, whatever flag was stored for it. Only TextBoxes registered with a true flag should be filled. Also, the inner light lookup is never released when the control is disposed.

At present, the loop over `_controlsWithDefault.Keys` calls `SetBindProperty` with `_lightLookup.DisplayMember` for every key and never reads the boolean value stored against it. The flag has no effect, so a TextBox registered with false is still overwritten with the display text of `_lightLookup.SelectedItem`. The comment even says this. I'll check the value for each control, skip it when the flag is false, and update the comment to match. Filtering with a LINQ `Where` would also work, but an early `continue` inside the existing loop keeps the change small. The first loop, which handles `_controls`, stays as it is.

Separately, `Dispose` releases `components` but never releases `_lightLookup`. I'll dispose it when `disposing` is true and it isn't null. Before `base.Dispose` runs is fine. A test should register one TextBox with true and one with false, select an item, and check that only the first one gets the display member value.